When the viewer runs under Mono, minimising the main window leaves the graphs, about, amps calibration, calibration and script windows floating on screen. Under Windows they hide correctly and come back on restore. The cause is that Mono does not shrink the form's height when it minimises, so the existing check never fires. Minimising should hide these child windows on Mono as it does on Windows. Restoring should bring back only the ones that were visible before, as it already does.

MainForm_Resize treats the form as minimised only when Me.Height is below 50. In that case it stores each child window's Visible flag (ShowGraphsWin, ShowAboutWin, ShowCalibrateAmpsWin, ShowCalibrationWin, ShowScriptWin) and hides the window. Otherwise it shows again only the windows whose flag was set. On Windows a minimised form reports a tiny height, so this works. Mono keeps the normal height when minimising, so the hide branch never runs and the child windows stay on screen.

The smallest fix is to widen each of the five conditions so that WindowState = FormWindowState.Minimized also counts as minimised. I am keeping the height test rather than replacing it, because the Windows behaviour depends on it and I don't want to change that path. I could fold the five blocks into one helper, but that is a larger rewrite than the fix needs, so I'll update each condition the same way. Using Or instead of OrElse is harmless here because both sides are simple property reads.

One edge case matters. If a resize fires a second time while the form is still minimised, the code would store Visible again after the windows are already hidden, which would lose the remembered state. That was already true of the height check, and on that path a repeat event would probably also report the small height. Whether Mono raises repeated Resize events while minimised still needs a look. A test should minimise the form with some child windows open, check that all of them hide, then restore it and check that only the previously visible ones come back.